When a person's command makes the game post to Facebook, such as tapping the invite button, the host's reply does not mention it. Tests must dig into the Facebook stub to check the post. The reply should report each new share with its title and description.

Host already turns the effects of a command into text. It compares Application.openedURL with the lastUrl it remembers, and on a change it appends an "opened" line. A share through FacebookAndroid.shared leaves no trace in that text. So a test like the invite test has to run the tap and then read FacebookAndroid.shared["title"] itself. I will follow the same pattern. I keep a lastShared reference and reset it to null in Start, next to lastUrl. When FacebookAndroid.shared is no longer the same object, I append a "shared:" line with its title and description.

The check compares references. A new dictionary counts as a new share, so posting identical content again still gets reported. One edge case is when shared goes back to null after a post. Reading ["title"] would then fail, so that case probably needs a look. Another is a dictionary that lacks a description key. The invite test should then assert that tapping InviteFriends returns text starting with "shared: Feeling Lucky? In House of Luck".